On the sizing page, a valve model with no material of construction list, such as the Mallard Two Way General Purpose valve, does not refresh its lists when a design pressure or design temperature is typed in. The refresh fails without any message and the wait cursor stays on screen. Typing either value for such a model should refresh the lists normally and bring the arrow cursor back, as it does for other models.

In the list refresh, the code takes the sequence number for attribute 46 and reads the rating combo. For brands 1, 3 and 6, and for brand 2 with model 9, it then takes the sequence for attribute 45, and for brand 2 on other models the sequence for attribute 101. It finds "ComboBox" plus that number with Controls.Find and takes element [0]. When the model lacks the attribute, the sequence comes back as 0. No "ComboBox0" exists, so the lookup throws before AvailableANSI is reached. For the Mallard model that is probably what stops the refresh and leaves the cursor waiting.

I will treat sequence 0 as "this model has no such attribute" and set iRatingStdCode to 0, the same value used when nothing is chosen. I could check the length of the Find result instead, but 0 is the defined marker. The temperature handler needs the same guard: it should skip the material combo lookup when MaterialSeqNo is 0 and check objMaterialCombo for null before reading SelectedValue. Its bare catch should also reset the cursor, clear IsFormCtrlChanged and show the error, so later failures are visible. The iRatingCode lookup for attribute 46 has no such guard yet, and it still needs a look for models that may lack that attribute too. The UI test should choose the Mallard valve, type a temperature and then a pressure, and assert that the cursor is Cursors.Default after each.